The employee picker in dynamic requests pulls the whole member list in one go, and its search box does not page through server results. The company and department pickers have the same problem. The employee list should come from the server a page at a time, filtered by the typed keyword, and a failed load should show its message rather than leaving the list silently unchanged.

Right now EmployeeDynamicRequestCollection takes no dependencies. Its constructor fires MicrosoftInfoService.GetMembers(), hops onto the main thread, sets Error and returns on failure, sets IsEmpty and returns on an empty result, and otherwise adds every item at once with HasMoreItems forced to false. Because the source is a static service it cannot be injected, and it has no keyword or page state, so a view model's SearchAsync call has nothing to page. The company and department collections have the same load-everything shape, only backed by the cache.

Instead of patching three near-identical constructors, I'll make them all derive from a shared generic lookup base. The base takes a search delegate and a wrap function and keeps keyword, page number and SelectedItem. The employee collection then takes IDynamicRequestService, passes service.SearchEmployees plus m => new EmployeeWrapper(m), and starts with an empty-keyword search. The base has to reset the page and clear items on a new keyword. It stops paging once the page reaches PageCount. On an exception it keeps the items already loaded, sets HasError and ErrorMessage, and stops paging. SelectEmployeeViewModel must now pass the service, and it can drop .Try() because the collection handles errors itself. Tests should cover the reset on a new keyword, the PageCount stop, IsEmpty after a zero-result search, and the error state keeping earlier items.